When a treatment item is added from the item picker, the code then looks up the row just added by item ID to fetch its extra items. If no uncharged row for that item exists, the lookup finds nothing and the extra-item step gets nothing to work on. Adding items should work without failing in that case.

Right now, after `AddBsItemIntoOuRecipeDtlList(TreatmentDtl, bsItem, 1)`, each treatment-item path calls `GetAdditionalItem` on `TreatmentDtl.LastOrDefault(t => t.ItemID == bsItem.ID && !t.IsCharged)`. That lookup returns null when no uncharged row for the item is present. That probably happens when the add step declines to add a new row because the item is already charged. `GetAdditionalItem` then receives null, which likely throws or misbehaves. I could make `GetAdditionalItem` handle null itself, but I would have to confirm every caller is fine with that. Keeping the guard at the call site is narrower and reads clearly.

I store the lookup result in a local and call `GetAdditionalItem` only when it is non-null. Both places in this file need this: the branch that starts the first hunk and the `ItemsGenre == 1` branch. The same pattern also appears in the other treatment view model. A test should add an item whose only matching row is charged, with no new row created, and check that no exception occurs and no extra items are fetched. It should also confirm that a normal add still loads the extra items.